The recording test store no longer builds against the current DaldaBex API. The library's modules now sit directly under the DaldaBex namespace rather than a nested FSharp namespace, and the store type that callers get back is now Store.Store. The helper that builds a recording store still refers to the old locations and the old store type. I want it to compile against the current API again, returning the current store type, while keeping its behaviour. It must still record every dispatched action and the resulting state, and keep the initial state separate from that history.

Right now this file pulls in Effect, Store and Reducer through aliases into DaldaBex.FSharp. The recording function declares and builds a Store.StoreService over RecordingStore.StateRecord. It wires up GetStateFunc, SubscribeFunc and a SendFunc that share a stateRef and a subscribers map keyed by Guid. The library side has moved. Consumers elsewhere now write using static DaldaBex.Effect. The reducer class is Reducer<State, Action> with a public constructor taking the reduce function, and effects are Effect.Effect<Action>. So this file's imports and its return type point at things that are gone.

The smallest fix is to repoint the aliases at DaldaBex.Effect, DaldaBex.Store and DaldaBex.Reducer, and to use Store.Store for both the signature and the construction. I keep the alias names unchanged, so everything in the file that says Store.…, Reducer.… or Effect.… can stay as written. Reducer.Reducer<State, Action> as the reducer parameter type still needs a check against where that type now lives. I'm not adding compatibility shims under the old namespace. Other consumers have already been moved to the new names, and two parallel spellings would only invite drift.

While I'm in here, StoreSubscription only has public fields for subscribers and key. I'm giving it an internal constructor that takes both, so the subscribe path can build it in one step. Whatever creates it, probably SubscribeFunc, still needs a look to confirm it matches. Disposal must still tolerate a key that is already removed, so disposing twice leaves the map unchanged. A test should pin down that:
- a fresh recording store has an empty history and exposes the initial state separately;
- each dispatched action appends its action and resulting state in order;
- subscribers are notified;
- disposing a subscription twice does not throw.